Running PURGE with the all option deletes the standard linetypes ByBlock, ByLayer and Continuous whenever nothing references them, so the drawing loses entries every drawing is expected to have. PURGE should leave these three linetypes in place, just as it does the current linetype.

The linetype purge builds a case-insensitive set named used. It holds every entity's linetype, with null mapped to "". It also holds every layer's linetype and the value of CELTYPE. It then deletes each linetype in document.LineTypes that is not in that set and whose name has no '|'. Nothing protects the built-in names. If CELTYPE happens to be ByLayer and no entity or layer points at ByBlock or Continuous, those go away, leaving a broken drawing.

The fix is to seed the used set with "ByBlock", "ByLayer" and "Continuous" next to CELTYPE. I prefer this to a separate name check inside the loop because it keeps one notion of "in use". The set ignores case, so "CONTINUOUS" stays too.

A test should make a layer, switch the current layer away from it, and purge all. The layer should be gone and exactly ByBlock, ByLayer and Continuous should remain, in that order.